Model objects that carry extra, unmapped JSON members never compare equal unless they share the same object, because that extra data is compared by reference. Two separately deserialized copies with identical extra members should be equal and should hash alike, so they can be deduplicated and used as dictionary keys.

In this model, Equals compares Metric and Value properly, but its last term is `this.AdditionalProperties == input.AdditionalProperties`. That only holds when both sides are the same reference or both are null. The comment says as much. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is a reference hash. The other models in the namespace have the same fault, either through `==` or through an Equals call that ExpandoObject does not override. I'll compare the stored `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Building a custom deep comparer over the ExpandoObject is the alternative, but it would duplicate what Json.NET already does on the raw tokens.

DeepEquals handles null on either side, so the bare term can replace the reference check directly. The hash stays guarded by `AdditionalProperties != null`. I should still check that `_jsonExtensionData` is never null while AdditionalProperties is not null, because the hasher probably doesn't accept null. The outdated comment should be trimmed. A test should deserialize the same JSON with an extra member twice and assert that Equals and GetHashCode agree. A second test should assert that different extra values do not compare equal.